Today the word processor's text model can only take images whose header Storlek reads. A BMP or WebP image that is pasted or inserted has no usable path in. Text also cannot be tied to a comment. Images in other formats should still go into documents, and comments should be anchored to the text they refer to. This matters for Word round-trips and for the comment feature in the toolbar.

Bild.Storlek pulls the type and the unscaled pixel size from the file header. It only recognises some formats; the documentation on the new helper says BMP and WebP are not among them, so those images are probably dropped or refused. I will add a static helper that decodes the bytes with Avalonia's Bitmap and saves them again as PNG. If decoding fails it returns null rather than throwing, and the caller then treats the image as unusable. Using the platform decoder is simpler than writing parsers for each format. The callers, probably image insertion and paste, still need a look so that they try this conversion when Storlek returns null. A test should check that a small BMP converts to bytes that Storlek reads as PNG with the same size, and that junk bytes give null.

For comments, I will add an optional Kommentar id to Teckenformat. That way a run of text carries the id of the comment it belongs to, much like Länk carries a url. Because Teckenformat is a record, equality now includes the id, so runs with different comments stay separate. The docx/odt reading and writing, the layout drawing and the comment dialogs still need wiring to this field, probably in other files.